The formula builder's save and load code refers to the shared constants (field names such as the back-office id, formula name, formula text, leg count, row state and id, and the add, edit and pre-edit formula URLs) through the bare name `Constants`. With the current changes to the market watch code, that bare name no longer reliably points at the shared top-level constants. The form risks failing to build or sending the wrong field names or URLs. Saving a new formula, editing one and loading one for editing should keep working exactly as before.

The save path builds two parallel arrays, `strFields` and `richValues`. It fills in the back-office id, the name, the URL-encoded display formula, the URL-encoded internal formula and the leg count (`IntNoOfLeg + 1`). It then picks `URL_ADD_Formula` when `intFormulaID = -1`; otherwise it picks `URL_EDIT_FORMULA` and adds the row state and the formula id. The pre-edit load sends only `f_Id` to `URL_PRE_EDIT_Formula` through `GetDataFromServer`. Every key and URL in these paths is reached as `Constants.Something`. Other files in this same change add `Imports Constants`. They also qualify names as `Global.Constants.MessageIdentifiers` and `Global.MultiLegMW.MWData`. That suggests an unqualified `Constants` or `MultiLegMW` can now bind to something other than the top-level symbol, probably because of a nested or imported name. So this form's bare references are likely ambiguous or wrong too.

I could add an import alias, or rename whatever is shadowing the name. Prefixing each reference with `Global.` is the smallest fix. It leaves no doubt about which symbol is meant, and it matches what the other files do, so the project stays consistent. The change is purely in name resolution. The array indexes, the values, the URL encoding, and the add-versus-edit branch stay exactly as they are.

Beyond the two blocks I'm touching, I still need to check the rest of this form for other bare `Constants.` references, and the wider project as well. Any one I miss would either fail to compile or quietly bind to the wrong member. A test should first confirm that the project builds. It should then pin down three things. Saving with `intFormulaID = -1` posts the name, both encoded formulas and the leg count to the add URL. Saving an existing formula posts to the edit URL and also includes the row state and id. Opening a formula for editing requests the pre-edit URL with its id and parses the response.